When the calculator popup is accepted with the equals button, the dialog closes with "Aceptar" but the computed total is not handed back. Callers read an empty or stale quantity. The result shown at acceptance should be the value the caller receives.

Today the grid's bubbling handler computes `resultado`, writes it into `txtResultado.Text`, sets `App.SessionBotonDialogo` to "Aceptar" and runs the close command on `btnCerrar`. It never updates `cantidad`, which is probably what the caller reads once the dialog closes. So the dialog reports acceptance without passing the number back. `btnIgual_Click` can't fill the gap because it runs as the button's own handler, before the bubbling handler has computed the result.

The fix is to assign `cantidad` from `txtResultado.Text` right after the display is written and before the close command runs. That way the caller sees exactly what the user saw. I also need to update the doc comment on `btnIgual_Click` so it says the later handler is the one that stores the result. A test should press equals on an expression, close with "Aceptar", and check that `cantidad` matches the displayed total.